The static lock object that serialises filter updates on screens and procedure runners is named `lock2`. That name says nothing about what it guards, so readers have to trace its uses to understand the locking. Rename it to reflect its purpose, with no change in behaviour.

There is one private static readonly lock object here. Its doc comment already says it serialises filter updates on screens and procedure runners across threads. It is taken in two places in the filter-update path. One is around `UpdateFilters` when the source is an existing screen. The other is around the runner branch, which checks client runners first. The name `lock2` hints at a sibling lock, which makes readers look for one. It also hides what the lock is for. I will call it `filtersLock` to match its doc comment.

This is only a rename. It is the same object in the same two `lock` statements, so the locking scope and the client-first order stay the same. Because the field is private, only references in this file need updating, but I'll search the project for `lock2` to be sure. No new test is needed. The existing filter-update tests should pass unchanged and the project should compile.